In the canister-colour allotment tool, choosing left-side or right-side colourant filling from the menu only moves the check marks and marks the document as unsaved. Saving never records the choice, so it is lost. Other problems: if saving fails with an error and the user chose "Yes" at the close prompt, the form still closes and the edits are gone. The grid action also fails when the colour grid has no current cell. The fill side should persist on save, a failed save should keep the window open, and the grid action should do nothing when no cell is current.

Today MenuItem51_Click and its right-side counterpart only check for an open driver file, swap the Checked state of MenuItem51 and MenuItem52, and set SaveConfig. Nothing touches Config.configSets, which is probably where Save reads the settings it writes. The user sees the tick move and is prompted to save, but the saved driver never reflects the new side. I want each handler to also put the chosen position, leftAddColor or RightAddColor, into the slot Save writes. That is the first entry of Config.configSets.

I will do this in one small helper that both handlers call, so the left and right paths cannot drift apart. The list may be empty when no settings were loaded, so indexing slot 0 directly would throw. In that case the helper first calls viewDelayTime(), which probably brings Config.PurgeInterVal up to date. It then seeds the list with the position and the purge interval, and after that it overwrites slot 0. There is an existing addColorPosition(int) that looks related. I am not reusing it, because what else it changes still needs a look, and the menu click should only stage the value for Save.

The close path has a similar gap. On "Yes" the FormClosing handler calls TubColors_Save() and then lets the form close whatever happened. In the save routine's catch, the exception is shown, but the local b is left as it was. b probably decides whether SaveConfig gets cleared, so a failed save can look like a successful one. I will set b to false in the catch. Then, after saving, I will set e.Cancel from SaveConfig, so the form closes only when the save cleared the flag. Whether TubColors_Save clears SaveConfig on success still needs to be confirmed.

Last, the grid handler reads dataGridView2.CurrentCell.RowIndex after checking only SelectedCells, which is never null. I will add a null check on CurrentCell so the handler does nothing when no cell is current. Tests should cover four things. Toggling left and right then saving must write the matching offset, including when configSets starts empty. A save that throws must keep the form open. Answering "No" at the close prompt must still dispose the form. The grid action with no current cell must not throw.